Two problems in classic mode. When the last move finishes a level, the board is put back into the idle state after the refill settles, although the level is over and the next one has not been dealt yet. The clear-mode guide also only finds a target when a group larger than the minimum match exists. It should fall back to a minimum-size group so the tip still points at a real tile.

After the wait loop in the settling coroutine, the code calls CheckAvailable() and then always calls SetState(State.IDLE). A finished level has already moved to INIT, probably through CheckAvailable or something it triggers. The unconditional idle call then overwrites INIT, so the player can interact with a board that is over. I could reorder the calls or push the state decision into CheckAvailable. The smaller fix is to skip the IDLE transition when m_IsLevelFinished is set and leave INIT alone until the next level is dealt. A test should finish a level on its final match and check that the state stays INIT. A normal mid-level settle should still end in IDLE.

GetGuideTipItemPos keeps the last group whose Check result is strictly larger than m_MinMatchCount. On a board where every group is exactly the minimum size, list is never assigned, and the guide the caller sends with OnStartClassicModeClearGuide has no real tile to point at. I don't want to change the preference order. I'll also accept a group of at least m_MinMatchCount while the current list is still shorter than the minimum. A larger group found later still replaces it. So the result is the last larger group if one exists, otherwise the first minimum-size group in scan order. The comment in the clear-guide code needs updating to say this. A test should cover three boards: only minimum-size groups, mixed sizes, and a board where both kinds of group exist.